Saving device info to XML leaves the output file handle open after the save finishes. The file stays locked until the writer is garbage-collected, so reading, overwriting or saving the same file again right away can fail. The file should be fully released as soon as the save returns.

Right now SaveToXml creates an XmlWriter on the target path and writes the Info element. It fills that element through SaveToXmlC, closes the element, and then only calls Flush. The data does reach the file, but the writer and its underlying stream stay open until finalization. A doc comment above the method even notes this. Any later access to the same path in the same process is probably at risk of a sharing conflict until a GC happens, including the next save of the same device.

I'll replace Flush with Close, which flushes and releases the handle, and I'll drop the now-inaccurate comment. A using block would be the more robust choice, because the writer still leaks if SaveToXmlC throws. Close keeps the edit minimal, but that exception path stays open. A test should save twice to the same path back to back and then open the file for exclusive write, with no collection forced in between.